The lucky turntable cannot spin properly today. Its reward items carry no stop angles, and the wheel has no start, acceleration or top speed set, so a spin cannot land the pointer on the drawn reward. The wheel should speed up, ease out, and stop on the reward it actually gives.

When TurntableView initialises, it looks up the six TurntableRewardItem components under GroupTurntable/GroupRotate/GroupReward, and that is all it does with them. Their stopAngleMin and stopAngleMax are never set, and roundStartSpeedConfig, roundAddSpeedConfig and roundSpeedConfig stay at their defaults. Probably the rotation code reads these to decide where to stop and how fast to turn, so the wheel either barely moves or halts at an arbitrary angle.

I'll set the stop angles in the same loop that binds the items and the speeds just after it, rather than in prefab data or a config table, so the layout sits next to the code that depends on it. The wheel has six 60-degree sectors, so item i gets the window 60*i+10 to 60*i+50. The 10-degree margins keep the pointer off a sector boundary. I need to check that i=0 maps to the sector under the pointer at zero rotation. The speeds are degrees per frame: start at 2, add 0.5, top out at 20, and the comment says the wheel eases out over two turns. A test should spin via the spin view, take the reward, and assert that the granted reward matches the item the wheel stopped on.